Several comments in the T-section eccentric compression code point at specific line numbers ("line 249", "line 278", "line 298"). Those numbers have already drifted and will break again with any edit, so readers cannot find what the comments mean. The comments should name the thing they refer to, not a line position, so they stay correct as the file changes.

Three comments cite line numbers. The one in the small-eccentricity branch says x0 is the approximate value "not the one from line 249". The one in the text-output routine says the x0 > h − hf test "matches line 278". The one before the ratio check says it agrees with the minimum-steel "decision at line 298". Those numbers no longer land on anything sensible, so a reader has to hunt for what is meant. The logic is correct. Only the pointers are stale. The first comment is contrasting the approximate x0 = ex_approximate·h0 with the earlier web-based ξh0, so I will say that directly. The other two refer to the matching test and the minimum-steel decision, both in calculation(), so I will name that method.

I am not adding fresh line numbers, because they would go stale again the next time anything above them moves. A method name or a description of the quantity stays true. No code changes, so behaviour stays the same and there is nothing to test. The only check is that the build still compiles and that each new reference is accurate: calculation() really does hold the x0 ≤ h − hf branch and the As_0-based minimum-steel decision.